The deployments calendar cannot handle completed deployment records that have no end date. The data row now allows that value to be missing, and the view still has to list those deployments as entries rather than failing on them. Each such entry should show at its start time.

The completed-deployments view item queries DB.Calendars_GetDeployments, filters by scope and environment, and builds each Entry from Utc(d.Start_Date, d.End_Date). End_Date on the row type is becoming a nullable DateTime. Once that happens, passing it straight into Utc no longer fits a non-nullable parameter. Even if it compiled, a missing end date has to be handled somehow. I could make Utc accept a nullable end, but that spreads the null into shared code that other view items probably also use. Skipping rows with no end date would drop real deployments from the calendar. Falling back to d.Start_Date is the simplest choice. It keeps the entry and draws it as a zero-length event at its start.

The edge case is a row with a null End_Date. A test should check that such a row still produces an entry whose start and end both equal its start, and that rows with an end date keep their full range. The title text stays the same. I also still need to look at other readers of End_Date for the same problem.